The object initializer that builds the MoMoPay transfer-after-delivery record is cluttered with redundant casts. CurrencyId, MerchantRefId and Status are already the right types. Reading them as written makes it look like conversions matter where none happen. Clean them up without changing any stored value.

Right now the record for the MoMoPay transfer-after-delivery is built with an explicit cast on three fields. CurrencyId is wrapped in an int cast around transaction.CurrencyId.GetValueOrDefault(). MerchantRefId gets a long cast on merchantId. Status casts MomoPayTransferAfterDeliveryStatusEum.Ready to its own enum type, which does nothing at all. The same cleanup is going on in the related files: casts on CurrencyId, SystemReference and DecimalPlace, and Convert calls on TerminalId, are being dropped there too. This is part of that sweep.

I'm dropping the casts instead of rewriting the initializer, so BankId, TransactionId, NetAmount and the rest stay as they are. The one thing to confirm is that the types really line up. GetValueOrDefault() must already return int, and merchantId must be a long or something that converts to long implicitly. If either is wider, the build fails, so compiling is the test. The behaviour to pin down is that the stored CurrencyId, MerchantRefId and Ready status come out the same as before.